Many source files in the service layer carry `using` directives for namespaces they no longer reference. This makes dependencies unclear and keeps needless project coupling alive. The unused imports should go, with no change in behaviour, and every file should still build.

In this config business file, several imports look unused now: JalvaTec.Core.Business, JalvaTec.Services.VO, JalvaTec.Services.Business.CFe, JalvaTec.eForms.VO.Agencia, and the eForms Util, EmailAccount and ProcState business namespaces. I plan to drop them. The file also needs JalvaTec.Security, probably for a type it already uses that was resolved some other way until now. I'm putting that directive at the top, ahead of the System group, rather than reordering the whole block. A full sort would add noise on top of what is meant to be a mechanical cleanup.

The risk is an extension method or an ambiguous type name that resolves silently through one of the dropped namespaces. Removing that namespace could break the build or pick a different overload. The real check is a clean build across the solution. I'm making the same sweep in the sibling files, and in a few of them JalvaTec.eForms.Remoting moves up or changes position. No behavioural test applies beyond the existing suite still passing.